The tutorial enemy subscribes to the global enemy-disabled event every time it is enabled. If it is enabled again, or destroyed before any enemy is disabled, the subscription stacks or is left behind. Stale or repeated handlers can then advance the shooting tutorial wrongly. It should stay subscribed exactly once for as long as the object exists.

Right now `OnEnable` adds `ContinueTutorial` to the static `EnemyCore.Action_OnDisabled` event, and only `ContinueTutorial` itself unsubscribes, per the header comment. Because the event is static, it outlives the component. Enabling the object twice before an enemy dies registers the handler twice. Destroying the object first, for example on a scene change, leaves the event pointing at a dead `MonoBehaviour`, which probably throws or acts on a destroyed object when the next enemy is disabled.

I'll remove the handler just before adding it in `OnEnable`. C# treats removing an absent delegate as a no-op, so this guarantees a single registration. I'll also unsubscribe in `OnDestroy`. I considered unsubscribing in `OnDisable` instead, but the object hides itself when the event fires. Pairing with `OnDisable` would change that flow, so I'm keeping the subscription alive across disables and only detaching on destruction. A test should check that enabling twice fires the handler once, and that nothing fires after the object is destroyed. I'll also update the header comment.